Renaming a battle pet from the rename screen does not work end to end: the name typed into the input is not carried through to the server and applied to the pet. The typed name should be sent, and the server's reply should rename the pet, so players can name their pets.

The rename panel, MAndPReNamePanel, opens on MAndPManager.Instance.CurBattleInfo and has an input at "Anchor/Input" and a confirm button at "Anchor/ButtonOK". The flow needs checking at two points. First, pressing OK has to send a rename request that carries the input's value, not a stale or empty name. Second, the MSG_PetReName reply has to be handled so that the matching pet's Name is updated in the manager. The confirm handler and the reply handler both probably need work, and the fix belongs in those two places. Updating the name locally when the button is pressed would skip the server's confirmation.

The test opens the panel for the current battle pet and types "Snowfang". It clicks OK, feeds the MSG_PetReName answer, and then asserts that GetInfoByID(1001) reports the new name. That pins down the full round trip through the server, not just the panel's local state. It also assumes the test fixture's current battle pet has ID 1001, which still needs checking. It probably also needs a canned server reply for the rename.